When a user-levels element in a parameter constraint of an XDD configuration file contains XML comments or text, parsing fails with an InvalidCastException. Such files are valid and should parse, with the comments and text ignored and every child element still read as a user-level reference.

In the constraint parser's handling of the user-levels node, the loop is `foreach( XmlElement userLevelRefNode in node )`. That walks every child node and casts each one to XmlElement. A comment, whitespace-preserved text or CDATA child is not an XmlElement, so the implicit cast throws InvalidCastException. The existing comment even admits this. Each element child, whatever its name, goes to ParseUserLevelReference and is added to userLevelReferences.

I'll iterate over `node.SelectNodes( "*" )` instead. That XPath returns only element children, so the cast always holds and non-element nodes are skipped. The rule that any element counts as a reference, whatever its name, stays the same, and I'll update the comment to match. Filtering with OfType<XmlElement>() would also work. SelectNodes("*") does the same job and needs no LINQ. A test should parse a user-levels node that mixes comments and text with element children. It should assert that no exception is thrown and that only the elements become references, in document order.